The array, holder and pointer structs behind the wide-string, plot-property, XML-attribute, pointer, object-id, kernel-descriptor and viewport-table helpers have short, meaningless names such as jc, qh, qg, qc, jb, qf, acc and acb. Anyone reading a helper signature or writing a test has to look up each struct to learn what it holds. These structs should carry descriptive names that match the helpers working on them, and every helper signature and test should use those names. The helpers and tests must keep exactly their current behaviour.

Today helpers like ConstructWideStringArray, WideStringArrayAt, AssignAttributeArray, PlotPropertyArrayAt, ClearPointerArray, ClearObjectIdArray, GetViewportTable and ReleaseViewportTableHolder all take pointers to structs named jc, qh, qg, qc, jb, qf, acc and acb. The helper names already say what each struct is. jc is the wide-string array with 24-byte elements. qh is the plot-property array with 64-byte elements. qg holds XML attributes. qc holds raw pointers and jb holds object ids. qf is the array that the kernel descriptors are cast to when cleared. acc and acb wrap a viewport table pointer. The opaque names are the only problem, so I rename each type to what its helpers say. I keep the struct layouts and the helpers' raw pointer arithmetic exactly as they are.

A rename is better than wrapping the old names in aliases or adding typed overloads. Aliases would leave two names for one struct, and overloads would double the surface for no gain. Every usage has to move together: the struct declarations, the Module7 signatures, and the casts. That covers the casts to qf in DestroyGsKernelDescriptor and DestroyGiKernelDescriptor, and the cast to acc in ReleaseViewportTableHolder. The tests that construct these structs directly also need updating, in UtilitiesTests and ContainersTests. Field names such as Data, Logical, Physical, Grow and Table stay unchanged. The generic ClearArray and InitArray calls probably accept any of these types, but I still need to check that they compile after the rename. I also need to search the rest of the project for any leftover uses of the short names.

The existing tests already pin down the behaviour. WideStringArrayAt at index 1 returns Data plus 24. PointerArrayElementAt at index 3 returns Data plus 24. Construct sets Grow to 8. Self-assignment in AssignAttributeArray is skipped, while assigning to another array deep-copies it. GetViewportTable returns the held table. The tests only need to switch to the new type names and still pass unchanged.